The "Time Const" spinner on the SharcPod PSU panel shows the raw stored value instead of a time. The device stores log milliseconds, so 10796 is 500 ms. The control should display the value in milliseconds, for example "500.0ms", so users can read and set the time constant sensibly.

At present, ctlUDSpin71, labelled "Time Const", is set up in the SharcPod designer with DataType t32Bits. The spinner therefore treats the parameter as a plain 32-bit number and shows the encoded log-millisecond value unchanged. The fix is to change its DataType to ObcomLib.DataTypes.mS, so the existing millisecond conversion in ctlUDSpin handles the formatting. I probably should not special-case this one control or add a new formatter, since the data type setting already expresses what the value means. I still need to check that the mS type decodes the log-millisecond form this device uses and not a linear one.

For the test, I extend the existing panel test. It sets ctl("ctlUDSpin71").Parameter to 10796 and asserts that the displayed text reads exactly "500.0ms". The display lives in the private _tbxValue field, a ControlPrimitives.DrawnLabel, so the test reaches it through reflection. That ties the test to the field name, but it checks the text the user actually sees.